Cloning a determinant node in the solver's matrix literal code currently gives back a plain matrix, because the determinant marker is lost. Any step that clones a determinant then changes its meaning. A clone should keep whether it is a determinant.

Today MatrixLiteral.Clone calls the constructor that takes the children, the separators, a step parent and an explanation. IsDet is not passed, and the existing comment in Clone says so outright: a cloned determinant becomes a plain matrix. Any solver step that clones a node and keeps working on the copy therefore quietly turns |A| into A. The value and display are then wrong even though the cells are identical. I want the clone to be faithful.

I'll add a private constructor overload that takes isDet. It chains to the existing constructor and then sets IsDet, and Clone will call it. That leaves the public construction paths and their callers alone, so I don't have to touch them. It also avoids setting IsDet on the result after construction, which would depend on how IsDet is declared and would be easy to forget. The cells stay shared with the clone as before, and I'll trim the comment to say only that.

A test should clone a determinant and assert that IsDet is still true, and clone a plain matrix and assert that it stays false.